The expense search methods that call sp_GetExpenseSearchDetail fail with a null-reference fault when a caller sends no parameter list at all. In that case the search should still run, with each missing value treated the way a single empty entry already is: no text filter, zero for numbers, and the conversion default for dates. This should match how the account, job, outstanding-statement and cheque-in-use searches treat a missing list, so clients see one rule across the service rather than a hard fault from the expense search alone.

Both expense methods, the one that builds the returned table and the one that returns the raw rows, index straight into str for all 29 arguments of sp_GetExpenseSearchDetail. If str is null, the first index access throws a NullReferenceException before any conversion runs. The surrounding try turns that into a fault. The comment above the first call says exactly this: a null or shorter list, or a value that fails conversion, raises and comes back as a fault.

The real cause is not the Convert calls. Convert.ToDateTime, Convert.ToInt32 and Convert.ToDecimal already accept a null string and return DateTime.MinValue, 0 and 0. The string arguments simply pass null through. So a single null entry is already tolerated, and only the list itself being null breaks. Making every index access null-conditional (str?[n]) turns a missing list into 29 null entries. That follows the existing per-entry behaviour instead of inventing a new one.

I could add an early check that returns an empty result when str is null. That would make a missing list mean "no rows", though, while a list full of nulls means "search with defaults". Those are two different answers to what is really the same request. The null-conditional form keeps a single call site per method. It also matches what I am doing in the other search and report methods (sp_GetAccountSearchDetails, sp_GetJobSearchDetails, sp_GetAllOutStandingStmtDetailed, sp_GetChequeInUseReports), so the whole service handles this one way. I apply it to both expense methods, because they build the same argument list and should not drift apart.

Some edge cases stay the same. A list shorter than 29 still throws an index-out-of-range exception, and that still ends up as a fault. Text that cannot be parsed as a date or number still throws. A null list also has a catch: the date arguments become DateTime.MinValue. If the procedure's date parameters are SQL datetime, that value is probably outside its range and would fail at the database instead. I need to check how the generated sp_GetExpenseSearchDetail signature and the procedure treat those arguments. I also need to check whether the procedure reads null text and zero ids as "no filter". Once this is in, the comment above the first call describes the null case wrongly, so I should revisit it.

Nothing changes beyond the call expressions. The column-name list that shapes the returned table stays as it is, and so do the catch blocks. Callers that already send a full list get exactly the same arguments as before. Other callers may have been relying on the fault to detect a missing list. I should look through them, though it seems unlikely any depend on it.

Tests should pin down four things. A null list no longer produces a null-reference fault in either expense method, and the procedure receives the default values described above. A full, valid 29-entry list produces the same results as before. A list with fewer than 29 entries still faults. A list holding unparseable date or number text still faults. A parallel check on the account, job, outstanding-statement and cheque-in-use searches would confirm they all handle a null list the same way.